The dashboard controller turns the UI's policy type choice into a filter value using bare numbers (3 for Download, 1 for Filter, 2 for Security). These numbers are easy to get wrong and drift from the service-layer definitions. The filter should take its values from the service's own policy type definitions. Also, the quarantine grid's row-numbering variable is misleadingly named.

In the switch on data.PolicyType.Value, each UI PolicyType case assigns filter.PolicyTypeId a hard-coded integer: Download gets 3, Filter gets 1, Security gets 2. Nothing ties those numbers to the service layer. If the service-side enum changes, the filter quietly selects the wrong policy type. I want each case to cast the matching member of Services.Models.PolicyType to int. I fully qualify the name because the switch cases already use a PolicyType that is probably the UI-side enum. Keeping the switch, rather than casting the UI value straight across, means the two enums don't have to share numeric values. I still need to check that Services.Models.PolicyType has Download, Filter and Security members. Their underlying values should probably be 3, 1 and 2, so current query behaviour stays the same.

Separately, in the quarantine statistics action, pageIndex is really the 1-based number of the first row on the page: PageSize * (Page - 1) + 1. I'll rename it to startIndex; the Id it computes doesn't change. A test should check that each UI policy type produces the expected PolicyTypeId.